The model implementation classes, starting with RoleConstraintImpl, are cluttered with redundant casts. Null is cast to Role in constructor chaining, arguments are cast to object for the equals and hashCode helpers, and Role is cast to Named just to call getName. This noise makes the equality, hashing and toString code harder to read and review. It should be cleaned up without changing behaviour.

RoleConstraintImpl's parameterless constructor chains with a null argument explicitly cast to Role. Its equality check and hashCode pass role values through (object) casts before calling java.lang.Object.instancehelper_equals and instancehelper_hashCode. toString casts this.role to Named before calling getName. Each of these casts only restates a conversion the compiler already performs implicitly, or one it resolves the same way, so none of them changes which method is called. The (Named) cast around this.role should be droppable as long as Role exposes getName through Named, and I should confirm that before removing it. Likewise, the bare null in this(null, -1, -1) works only if no other three-argument constructor overload makes the call ambiguous. That needs a look; if it were ambiguous, the build would fail rather than quietly pick a different overload.

I remove the casts and leave the logic as it is: the null branches, the 31-based hash accumulation and the appended separators. The same cleanup belongs in the sibling model classes, such as RoleRelationImpl, DialogicalFrameworkImpl and ListableTypeImpl, so the style stays consistent. A test should pin down that equals, hashCode and toString give the same results as before, for both null and non-null roles.